The continuous collision detection pass misbehaves in three ways. It crashes when the body list contains a null entry or a body with no component attached. It keeps looping for extra passes even when no earlier impact was found. It also treats pairs as colliding when group and mask bits do not really match. Bodies should only be swept against filter-compatible partners, and the loop should end once nothing new is found.

In the collection loop, rigidBody.isActive() is called on every entry of rigidBodies with no null guard. The result of getUserPointer() is cast to RigidBodyComponent and used right away. A null in either place throws before CCD even starts, so I'll guard both and skip such bodies quietly. In the pair loop, runAnotherPass is set to true outside the block that records a new firstCollisionTime. So it probably becomes true for any pair reaching that point, even when the impact is not earlier than the current one. That causes redundant passes and possibly no termination. I'll move it inside the branch that records lastImpactStateA/B, so a new pass runs only when a new earliest impact is found.

The filter check tests A's group against B's mask, but on the other side it only asks whether B's group and A's mask are nonzero. That passes pairs whose bits never overlap. The fix is to make it symmetric, using the AND of B's group and A's mask, the same way the first half does. Tests should cover a null body, a body whose user pointer is null, asymmetric masks that must be rejected, and a scene that has to settle without extra passes.